The three rewarded-video ad managers are named only by number (1, 2 and 3), so nobody reading the festival code, the quest list or the HUD can tell which ad placement a call uses without opening the class and reading its comment. The festival video streak logic is one example: it talks to "manager 3", which is the festival placement. Each manager should be named after the placement it serves (quests, HUD, festivals), with everything that uses them updated so the game, tools and tests build and behave as before.

In this festival activity, every touch point with ads goes through SingletonMonobehaviour<VideoAds3Manager>.Instance. It is used to subscribe FireVideoAvailabilityChangedEvent in two places, to call ShowAd with the callback that applies the streak and RewardMultiplier, and to read IsReady inside CanShowVideoAd. Nothing is wrong with the behaviour. The trouble is that "3" says nothing. Only the class's doc comment, "The videos of the festivals.", shows which placement it is. The same goes for 1 (quests) and 2 (HUD).

I will rename the classes outright and not add shims. A thin subclass or a type alias could keep the old name alive, but the class is sealed and is its own generic singleton key, VideoAdsManager<T>. A subclass would therefore be a separate singleton with its own readiness state, which is worse than a clean rename. The class name is the only thing that changes, so this file needs only the type argument swapped at each use, and its logic stays as it is.

Other callers have to move at the same time: the commercial conversion activity (ShowAd and ProductionBoostVideoAvailable), QuestItem's subscribe, unsubscribe, IsAvailable and IsReady checks, the console Program, GameScene's bootstrap that adds the three components, and the test fixtures that create the components. Any scene or prefab that points at these MonoBehaviours probably needs a look, so that the reference follows the renamed script rather than breaking. The existing tests should still pass unchanged apart from the names. In particular, the HUD ad cap, the availability-changed count, and the festival fixture building with the renamed festival component and still granting the base reward first, then the multiplied one.